The template thumbnail and gate code doesn't compile under the older C# language level our build also has to support, because it uses newer syntax. It should compile there with its behaviour unchanged, so the template checks and thumbnails still build and run everywhere we ship.

TemplateThumbnails builds the as-filed template by calling ClauseForm.Effective with a named matter: null. It then merges the fixture's answers by iterating first?.Answers ?? [], and that collection expression is too new for the older compiler. I'll swap it for an explicit empty Dictionary<string, string>. That type probably matches what Answers is, but I still need to check that, because the ?? has to agree with it. I'm also making the null passed to Effective positional. It still has to be the third parameter, the matter, since the comment says the prefill is given the template as filed for no matter. I need to check that no other Effective overload makes a bare null ambiguous.

The same build problem shows up in TemplateGate. There, Select over fixtures, edge cases and replay documents returns lambdas, and the older compiler can't infer Func<TemplateGateRow> from them without explicit type arguments. A test should build the project at the older language level. It should also show that thumbnail answers still take a fixture's own values over the prefill, and still use the prefill alone when there is no fixture.